The SIM PIN dialogs still compile against the old SIM state names (SIM_UNLOCKED, SIM_MEP_PUKED and others) and the old RelayCommand location. The SDK's SIM state enum and RelayCommand have moved. The view models need to follow so the dialogs build and react to the right states.

The MEP PUK view model passes EnumSIMState.SIM_MEP_PUKED to its base as the state it handles. In its result switch it treats SIM_UNLOCKED as success, and there it hides the blocked notice before the dialog closes. The RelayCommand alias points at sydeTix.Presentation.ComponentModel. The SIM state enum now uses different names, and RelayCommand is taken from sydeTix.UIPluginApp.ViewModel instead, so this file no longer matches. I map SIM_MEP_PUKED to PHNETPuked and SIM_UNLOCKED to Unlocked. I re-point only the alias, because the other using directives stay as they are.

The sibling dialogs change in the same way. Their long lists of legacy states collapse into the new names, including NoSIM, KnownUnHandledSIMState and UnHandledSIMState. This file only needs the straight renames, so the switch keeps its current behaviour. A test should drive the dialog with Unlocked and check that the blocked message is cleared and the dialog closes.